Several public identifiers in the game code are misspelled, among them StringTable.SuccessExchageOil, CampainFailText, Unknow, ButtonArchieveRoom and Campaign.CheckCamaignResult. These typos make the code harder to search and read. They should be spelled correctly everywhere they are used, tests included, with no change in behaviour.

In the gold-for-oil exchange handler of GamePointItem, a successful exchange deducts the price from pay points, adds point_num to game points, refreshes the resource GUI, and shows StringTable.SuccessExchageOil(point_num) in the success popup. "Exchage" is a typo. Its sibling FailExchageOil has the same typo, and the pattern recurs elsewhere (Campain, Camaign, Unknow, Archieve, Confrim). Fixing it one name at a time would leave the spelling inconsistent, so I'm doing a coordinated rename across StringTable, Campaign, CampaignInfo, PanzerClient and their callers. While in StringTable I'm also collapsing the trivial temp-then-return locals in the format helpers. A few callers have the same pattern, TechUpdate and TroopInfo among them, and the now-unused using directive in TroopInfo goes too.

Because these are public members, every reference has to be updated together or the build breaks. The rest of the project probably still needs a search for leftover old spellings, including any string-based lookups such as reflection or inspector bindings. Behaviour must not change: the same strs indices and format arguments. The store test should keep asserting that tapping a purchase shows the SuccessExchangeOil(3500) text and yields 10 gold and 3500 oil. The battle tests should keep checking the campaign fail text and the lock state.